The dragon scene tests have two problems. One test, HostObjectsTakeTheirPlaceAtStart, checks several unrelated things at once: the tracker texture opening the support URL, the ritaraGui position, dragonParent being under dummyCamera, and the GUI labels. When it fails, the name does not say which one broke. The coordinate readouts are checked only for X, and that check sits inside a movement test. I want each behaviour to have its own clearly named test, with all three readouts (X, Y, Z) checked against the cube's position. The tests should look objects up by name the same way the program does.

Today the test base class Play resolves names through Engine.Find in both Find and Look. The Named helper in Program's command parser is moving to GameObject.Find, so the test helpers should do the same. That way tests and commands find objects the same way, and a test cannot pass on a lookup the program would not make. Whether Engine.Find is still used anywhere else, or can go, still needs a look.

The main work is splitting tests. HostObjectsTakeTheirPlaceAtStart loads "dragon", runs two touches, and then checks the OpenURL count, ritaraGui's position, dragonParent's parent and one GUI label. That makes four unrelated assertions behind one name. I am splitting it into four tests: the touch-to-support check, the ritaraGui scaling, the parent check, and the GuiTextDragon labels. The three tests that do no touching only need Load("dragon") with no commands. The label test gains the first two lines of text as well, at [10 10 300 20] and [10 30 300 20], so it pins the whole block and not just the last line. The touch test keeps Assert.Single over the OpenURL split. Touching at 520 20 and again at 520 920 must open the support URL exactly once, so a touch outside the texture must not open it.

The valueX check currently lives in the gravity movement test, after "wait 3" and two Look checks. That places a readout check inside a test about rotation and falling. I am moving it into its own test that loads with "wait 1", reads gravityCube's position, and compares the x, y and z strings against the TextMesh text of valueX, valueY and valueZ in order. Comparing arrays gives one failure message showing all three values together. The test relies on Select, so Linq has to be in scope. The Skip call already used in the file suggests it is.

Formatting is an edge case. The expected strings come from float.ToString() with the current culture, not from InvariantCulture. That matches the old X assertion, so I am keeping it. Any later move to invariant formatting would have to change both sides together.